Several doc comments in the dashboard DTOs point at outside references such as "spec §7.3", "spec §7.8.2" and "review B4". A reader of the code cannot follow these. Remove them so each comment stands on its own, and leave what the comments explain unchanged.

Three doc comments in this DTO file carry bracketed or trailing citations. PortfolioFundamentalsDto refers to "spec §7.3", DashboardAiDto refers to "spec §7.8.2", and HoldingDto.HasQuote refers to "review B4". The prose around each one already says what matters. The blend is equity-value-weighted with a recursed sector rollup. The AI panel never calls the provider and generates only on explicit Generate/Refresh. A false HasQuote makes broken rows show "—". So the citations add nothing a reader here can use. The same cleanup also touches the crew#, decision and § tags in the services and an "original behaviour" note in the chart component.

I'll cut only the citation text and keep every sentence's meaning. Where dropping "spec §7.8.2" leaves a short line, I'll fold the parenthetical back onto the line above. None of these are member declarations or default values, and HasQuote keeps its `= true`. Nothing here changes behaviour, so no test needs to pin anything. A build that confirms the XML doc comments stay well-formed is enough.